When the IR-output code dispatches a signal, it picks the ObvaRo from the output group's location: USB-connected ObvaRo-X devices come from ObvaRoX.GetInstance, everything else from the location's own GetObvaRo. It is cluttered with throwaway temporaries and unclear names like seedRed and red. Tidy it so the intent reads directly, with no change in behaviour.

Today the IObvaRo4 branch declares seedRed. In the ObvaRoXUsbLocationInfo case it first stores ObvaRoX.GetInstance(li) in a local redObvaRo and then copies that into seedRed. Otherwise it casts li.GetObvaRo() with "as IObvaRo4". Then it copies seedRed into yet another local, red, and passes that to RR4SignalOutput. The IObvaRo path further down does the same kind of detour through redObvaRo into rr. None of these extra locals does anything. They only hide the fact that each branch just picks a source. I rename the variable to rr4 so it matches the existing rr, assign each branch's result to it directly, and pass rr4 to RR4SignalOutput.

The assignments don't need casts, because the intermediate locals were already typed IObvaRo4 and IObvaRo. I keep the "as" cast in the non-USB branch, so a location whose GetObvaRo is not an IObvaRo4 still produces null, just as now. Behaviour must not change. A test should check that a USB ObvaRo-X location still routes through ObvaRoX.GetInstance, and that other locations still go through GetObvaRo. The same cleanup probably applies to matching spots in other files.